Two names in the Microsoft auth controller are misleading. In GetIdentity, the out value from ExternalLogon.SignIn is called `ex`, which reads like an exception even though it holds text appended to the redirect URL. In the AccessToken overload of SaveToken, the parameter is called `mToken`, which does not match the `token` naming of the sibling overload. Both should be renamed so readers are not misled, with no change in behaviour.

In GetIdentity, the local string `ex` is passed as the out argument to `logon.SignIn(logonInfo, out ex)`. When SignIn returns true, it is appended to `url`. The value is clearly a redirect fragment, and the same method has a `catch (Exception e)` nearby, so `ex` invites the wrong reading. I'll rename it `logonRedirect`, which says what it is used for. The other fix is the private `SaveToken(int id, Azure.Core.AccessToken mToken, ...)` overload. The Chilkat.JsonObject overload already names its parameter `token`, so I'll rename `mToken` to `token` and update the forwarding call to the five-argument SaveToken with `ConfigurationItem.DtsFields.AccessToken`.

Both renames are local. One is a local variable and the other a parameter of a private method. Callers pass the token positionally, probably, so nothing outside these spots should need to change. I should also check that no named-argument call uses `mToken:`. The XML doc comment for this overload describes other parameters, and I'd check whether it has a param entry for the token that needs renaming. Behaviour is unchanged, so no new test is needed beyond confirming the build and existing auth flows still pass.